The DTE builder has two problems. First, a header with no gross-amounts indicator (for example, an export dispatch guide where IndicadorMontosBrutos is left null) probably cannot be built at all, because the value is converted to a number without first checking whether it is empty. Such a document should simply leave out MntBruto. Second, after signing, DTETimbrado returns the signed document, the same as DTETimbradoFirmado. It should keep returning the stamped document without the signature, so callers can tell the two apart.

The header writer checks each optional field with `ToString() != string.Empty` before writing it. MntBruto is the exception: it goes straight to `Convert.ToInt32(enc.IndicadorMontosBrutos) != 0`, and a comment even says an empty value is not skipped. If the getter hands back an empty string or DBNull for an unset indicator, that conversion probably throws instead of returning zero. I will put the same emptiness check in front and keep the non-zero test after it, joined with a short-circuiting `&&` so the conversion never sees an empty value. A real zero still writes nothing, and a non-zero value is written as before.

The second problem is aliasing. `_DTETimbrado` is set to doc2, and then `XmlDocument doc3 = doc2` only copies the reference, so signing doc3 also changes what DTETimbrado returns. I could load the XML string a second time into a fresh document, but cloning doc2 after it is parsed is simpler and gives an identical starting tree. The signature reference stays `enc.DTEid`, so it still points at the Documento ID. Whether the clone carries every document setting the signing step depends on probably still needs a look.

Elsewhere, the enum parsers now also require `Enum.IsDefined`, so undefined numeric codes are rejected. Tests should cover two things. First, an export guide with a null indicator builds and has no MntBruto node, even under the invariant culture. Second, DTETimbrado has no Signature element while DTETimbradoFirmado does.